The settings form's code for loading and saving the document-type filter uses throwaway names like f1, c and cc. They say nothing about what the values hold. Anyone maintaining this form has to trace each variable to learn that one holds the document codes, one holds the checkbox lookup result, and one holds the filter string being rebuilt. I would like these locals to carry descriptive names, in the same Polish naming style the rest of the project uses. Behaviour must not change: the same boxes get ticked on load, and the same filter string is saved to the registry and the static field.

Right now the form reads Glowne.filtrDokumenty and trims it. It splits the value on semicolons into f1. For each code it looks in groupBox2 for a control named "chk" plus the trimmed code, and if it finds one it ticks it as a CheckBox. On save it goes the other way. It walks every control in groupBox2, casts each to CheckBox, and appends the name of each ticked box, minus "chk", plus ";" to cc. It drops one trailing ";" if the string is not empty. Then it writes cc through registry.zapiszDoRejestru("filtrDokumenty", ...), assigns it to Glowne.filtrDokumenty, and calls Glowne.filtrDokumentyZrob().

The only problem is readability. Names like f1, c and cc force the reader to rebuild their meaning from context. I will rename them to kodyDokumentow, znalezione and nowyFiltr. These are Polish, matching identifiers already in the file such as zapiszDoRejestru, filtrDokumentyZrob and cmPoleKontrahenta. I am deliberately not restructuring anything. I could swap the string concatenation and Substring/Remove for a string.Join over the ticked boxes, or use foreach loops. That is tempting, but it would mix a behaviour-sensitive rewrite into what should be a pure rename, and the comments already describe the current mechanics accurately.

Because this is a rename, the edge cases should keep working exactly as before. An empty filter still splits into a single empty code, the lookup for "chk" finds nothing, and that code is skipped. A code with no matching box is still ignored. With no boxes ticked, the stored filter is still an empty string. The loop that casts every control in groupBox2 to CheckBox still assumes the group holds nothing else. I am not changing that assumption, only noting that it stays. I need to rename every use, including the later assignment to Glowne.filtrDokumenty near the symbol/registry block, so nothing still refers to cc. All three names are locals, so no other file should be affected, though a quick search is cheap.

A test should confirm that round-tripping a value like "2;4;11" ticks chk2, chk4 and chk11. It should also check that saving those ticks writes the same set of codes, joined by ";" in control order with no trailing separator, to both the registry and Glowne.filtrDokumenty. Finally, with nothing ticked, it should check that an empty string is stored.